Two helper problems need fixing. Showing a message box when there is no owner window at all (no usable owner and no main window yet, or no longer) should still display the box, just unowned, rather than failing. Separately, after a wait-cursor scope ends while the override cursor already equals the saved one, later wait-cursor scopes should still take effect.

The `Show` helper resolves an owner through `WindowExtension.GetOwner`, which falls back to the main window, and always calls the `MessageBox.Show` overload that takes a `Window`. When that lookup comes back null, for example during startup or shutdown, handing a null window to the owner overload probably throws rather than showing anything. I branch on `ow == null` and use the ownerless overload in that case, keeping the same caption defaulting to `ApplicationTitle`, buttons, icon, default result and options. The `SpyCenterToActive` bracketing stays as it is. I note the fallback in the comment.

In the cursor class, `Dispose` returns early both when `this` is not `s_Instance` and when `savedCursor` already equals `Mouse.OverrideCursor`. In the second case `s_Instance` is never cleared, so the class stays stuck on a disposed instance and, probably, every later instance is treated as nested and does nothing. I drop the equality condition so the active instance always clears `s_Instance` and restores the saved cursor; writing an equal value back is harmless. A test should dispose a scope with an unchanged override and check that a new scope sets the cursor again, and call `Show` with no owner and no main window and expect no exception.